When the chat server can't be reached, calls through the communication service throw instead of returning a failed answer. The send queue's retries and the callers' fallbacks never run, so a message sent while offline should be reported as failed and then re-sent once the server is back.

Today CallAsync awaits SendAsync inside a using block and turns any HTTP response into a T. A success is deserialized, a 401 becomes AuthenticationFailed, and any other status becomes Server. When the connection itself fails, SendAsync throws an HttpRequestException, and it propagates out of CallAsync. The callers probably check the Error field of the returned message to decide whether to fall back or re-queue. A thrown exception skips that check and likely unwinds the send loop.

I'll catch HttpRequestException only around the SendAsync call and return a new T with Error set to ConnectionError and StatusMessage set to the exception's message. The using then wraps the response I got back. I keep the catch narrow. Catching everything would also swallow cancellation from ct and JSON errors, and those should still surface. A test should cover the send queue: a send that fails is reported as Failed with id 5, and a later retry reports Sent and the other user receives the message.